The INI-settings test in StartTests drives frmINISettings through its OnForm hook as soon as the form arrives, before the form is fully up and pumping messages. Its clicks and text edits can then run too early and make the test unreliable. The test should instead work the form once it is shown and running.

Right now the OnForm callback casts the form to frmINISettings and, still inside that callback, reads txtDBPath.Text into ls_Shown. It then clicks btnverify, sets the path to ls_Dir & "\Other", clicks btnverify again and clicks tsbSave. The hook probably fires while the form is still being shown, possibly before its load logic has filled the textbox or while a modal loop is starting. So ls_Shown may capture a stale value, and saving may close the form before ShowDialog is really running. I'll wrap the same steps in lo_Ini.BeginInvoke so they are queued on the form's message loop and run once it is live. The Pump() after tsmINISetting.PerformClick should then drain them.

Sleeping or calling Application.DoEvents inside the callback would be cruder, so I won't do that. The test should still pin down that ls_Shown equals the original DB path and that the saved path becomes the "\Other" folder. The frmLogin Lite edition defaults and the TestSupport handling of Nothing credentials are separate. I still need to check that Pump actually processes the queued call.